The serializer methods in the TalvoRio partial class are hard to read because of casts to object that do nothing. They appear in every null check on the message instance, in every call to ProtoReader.NoteObject, and in the string null checks inside the Write methods. The style also varies between files, and some files already compare types without casts. I'd like the Read and Write methods cleaned up so they read naturally and look the same across all the partial files. The wire format must not change, and neither must object creation or extension-data handling.

Every Read method in this file follows one pattern. Each case of the field switch, the default case and the fallback after the loop all start with `if ((object)a == null)`. That check creates the message, for example DbgResJoinCompetitionRoom, HspItemInfo or PshAnnounce, and passes it to `ProtoBuf.ProtoReader.NoteObject((object)a, b)`. The Write methods for HspItemInfo and PshAnnounce guard their string fields with `(object)c2 != null && c2 != ""`. The GetType check at the top of each Write already compares `a.GetType() != typeof(...)` with no casts, so the file is inconsistent with itself.

The casts add nothing, and most of them do not change behaviour. NoteObject takes an object parameter, so passing `a` directly converts implicitly to the same reference. For the message instances, `(object)a == null` only differs from `a == null` if the message type overloads `==`. I still need to check that none of these message classes define equality operators, because such an operator would run on every field read. It is probably absent from these plain data classes, but I will confirm before I drop the casts.

The string checks need a little more thought. Without the cast, `c2 != null` uses string's own inequality operator instead of a reference comparison. Against null, that operator gives the same answer as a reference test, so a null or empty itemId or announce still skips the field header, and any other value is still written under field 11 or field 1. The `c2 != ""` half stays the same.

The alternative I can see is to standardise on the casted form everywhere, including the GetType checks. That keeps the noise and goes against the files that already use the plain form, so I will remove the casts instead. I won't touch anything else in these methods. The enum switches that call ThrowEnumException, the list loops built on TryReadFieldHeader, the sub-item Start and End pairs, and the AppendExtensionData calls all stay as they are. Lazy creation stays too: the instance is still created only when the first field or an unknown field arrives, with a final fallback after the loop, so a read never returns null. The same cleanup has to happen in the other partial files of TalvoRio, such as the SyncHeroInfo and ResGetBlockIdList serializers. In those files the GetType calls are cast to object as well, and in the SyncHeroInfo serializer dropping those casts means the comparison goes through Type's equality operator. Type's operator gives the same result for an exact runtime-type check, so a subclass should still reach ThrowUnexpectedSubtype. I'll keep the comments in those files accurate while I edit nearby lines.

Comments in the other files depend on ordering, in particular the requirement that NoteObject runs before any nested read. In every case I keep NoteObject directly after construction and ahead of the nested Read calls, for example the CompetitionRoom and TweetInfo sub-items.

A test should fix the round-trip behaviour. Serialising each affected message should give byte-identical output before and after the cleanup. HspItemInfo and PshAnnounce need extra cases: a null string and an empty string must both produce no field, and a non-empty string must be written. Reading an empty payload must return a non-null instance of every type. Unknown field numbers must land in extension data and be written out again. Writing a subclass instance must still throw through ThrowUnexpectedSubtype.